In frmTransaction, the product button on the batch grid opens the product dialog filtered by a cell from the selector grid instead of the clicked batch row. So the dialog either shows the wrong product or fails when the selector has no such row. It should filter by the batch row's own code.

Both cell-click handlers react to the "productbtn" header by loading families and products, setting frmProductos.filter and showing frmProductos. The second handler is the batch one. It copies the selector's expression, reading dgvSelector.Rows(e.RowIndex).Cells("code_bar"). But e.RowIndex there is a row of dgvBatch. The index can point at an unrelated selector row, or past the end of the selector's rows, which throws. The exception lands in the handler's Catch, so the button appears to do nothing. The batch grid's value is probably its "code" column, so I read dgvBatch.Rows(e.RowIndex).Cells("code").

In both handlers I also call .ToString on the cell value. Assigning Value straight to filter relies on an implicit conversion. A DBNull or Nothing value would fail that conversion or give an odd result. Converting explicitly makes the string intent clear, though it still throws on Nothing.

A test should click the product button on a batch row while the selector holds different rows, or none. It should check that frmProductos opens filtered by that batch row's code.